The text fields still refer to the floor item by its old name in the display-item enumeration. The shared enumeration now uses new, consistent "…Message" names: lift state, weekday, date and time items have already moved over. Because of this, the text-field code no longer builds against it. The floor label has to keep behaving exactly as before. At TFT43P it writes no Used entry and is not export-used. It writes its preview text only at TFT70P. It is sized from the widest floor name. Some callers also need to create a generic text field without giving a parent screen name.

Today GenericText treats the floor label specially in several places, and each one compares against DisplayItem.Floor. Load sets m_bExportUsed to false when the item is the floor and the resolution setting is "TFT43P"; otherwise it sets it true. Save skips the "Used=" line under the same condition, and the comment there says the two have to stay in step. The preview-text writer emits text for the floor only when the resolution is "TFT70P". MeasureFor43Inches sends every item other than TrainName and the floor to the base measurement. For the floor it measures "0" and then widens the result using the widest non-empty FloorText from the floor table.

The shared DisplayItem enumeration now names the floor entry FloorMessage, in the same way the factory code now uses LiftStateMessage, WeekMessage, DateMessage and TimeMessage. Every reference to DisplayItem.Floor in this class therefore points at a member that no longer exists. That is the whole cause. Nothing about floor behaviour is meant to change. I could add an alias or a mapping that converts the old name to the new one, but that would leave two names for one item and hide the mismatch. It is simpler to switch each comparison to FloorMessage, so the class speaks the same vocabulary as the factory and the new window code.

The main thing to get right is exactness. There are six spots, and they use different logic. Load uses equality with "TFT43P". Save uses the negated form, not the floor or not "TFT43P". The preview writer uses not the floor or "TFT70P". The measurement code has an early return guarded by two inequalities, and then two separate equality checks further down. I will rename only the enum member in each and leave the boolean structure and the resolution strings alone. That keeps Load and Save in step and keeps the 43-inch width logic unchanged. If any one of these were missed, the floor would silently be handled like an ordinary item, so I will search the file for every remaining use of the old member.

Separately, the constructor's parentScreenName parameter gets a default of null, so callers that have no owning screen can omit it. Since it is last in the list, existing calls that pass a screen name still bind the same way. The value flows straight into the base constructor. Whether the base copes with a null screen name still needs a look before I rely on it. Other classes that compare against the old floor member, or against the other renamed items, also have to move. They probably sit in the factory and grid code, and I will check them project-wide.

A test should pin down the floor behaviour by resolution. A FloorMessage item saved under "TFT43P" writes no "Used=" line, and loading gives m_bExportUsed false. Under "TFT70P" it writes both the Used entry and its preview text. Measuring a floor item should return a width driven by the widest floor name, while a non-floor, non-TrainName item should still go to the base measurement. One more check should confirm that a GenericText built without a screen name constructs without error.